The network-copy tests for the plane and the tank pass one snapshot from the owner to the copy and then let time run. In a real game the owner keeps sending state, so the tests do not show that the copy follows a moving owner. The helper should keep streaming for a given time. Separately, scenes should always start with cleared prefs.

Right now Scene.Sync builds one PhotonStream, serializes the owner's PhotonView into it, and feeds the reader to the copy once. Tests then call s.Run("wait …"), and the plane test compares the copy against a target captured before that wait. So the copy only ever chases a stale pose, which is unlike a client that keeps receiving updates. I'll give Sync a seconds argument. I'll chain a callback onto Host.beforeFixedUpdate that calls the previous hook first and then does the serialize/deserialize exchange. Then I'll run Program.Frames(seconds) and restore the previous hook. Chaining rather than replacing matters because some other exchange may already be installed there. The plane and tank tests switch to Scene.Sync(x, copy, seconds) and compare against the owner's live position.

The clearPrefs flag on the Scene constructor only exists so a test can build a scene that keeps prefs. The menu and room tests can instead issue a "restart" command inside the same scene. Once they do, I'll drop the parameter and always call PlayerPrefs.DeleteAll. Tests should pin that the copy's health matches and that it ends up within a set distance of where the owner currently is.